Several scripts carry casts that the compiler or IDE flags as redundant, which clutters warnings and hides real ones. In the torch light-ray setup, the ray-angle computation has one of these. Remove the noise without changing how the rays are positioned or rotated.

In the torch light-ray script, each ray's rotation comes from the fraction j over numRays, fed into Mathf.Sin for pitch and Mathf.Cos for yaw. Both j and numRays are explicitly cast to float, in both places. Casting j alone already makes the division floating-point, because numRays is probably an int and gets promoted. So the second cast does nothing and is flagged as redundant. I'll drop the cast on numRays and keep the one on j. Removing the cast on j instead would still keep this a floating-point division, because numRays would still be cast to float.

This is part of a wider cleanup. Elsewhere, casts on generic Instantiate results, such as "as GameObject", are being dropped too. Nothing else needs to change here. A quick check should confirm that the rays still spread evenly around the cone, for example with a small numRays like 4, and that no two rays share the same orientation.